Several helper routines in this interop module use throwaway parameter and local names such as p and s, which say nothing about what the values are. Anyone reading the stream-member teardown, the allocator and vector range helpers, the shared-pointer copy, or the managed-handle construction has to work out each value's role from the pointer arithmetic alone. I want these names to describe their roles, matching the conventional standard-library names where they apply, so the code reads clearly. Behaviour must not change in any way.

Right now DestroyStreamMember computes a pointer at offset 96 from b and hands it to alc and then, cast to std.ce*, to bij. The variable is called p, but it is the embedded stream object being torn down, so ios is a better name. AllocatorConstruct takes a second std.hp* it never reads and returns b. ShortVectorDestroyRange and ChannelVectorDestroyRange take begin and end element pointers and do nothing. In each case the names p and s hide that the second and third parameters are a source allocator, or the first and last of a range.

The shared-pointer copy routine reads a _Ref_count_base pointer from offset 4 of _Other and a RadarConfiguration pointer from offset 0. It calls awx only when the count block is non-null and afj reports true. Here p is the reference-count block and s is the stored pointer, and the order of the awx arguments (b, stored pointer, count block) is easy to misread with those names. HandleConstruct allocates a GCHandle for the DataManager and stores its value into b, and the local p is really that handle.

I will rename these in place: ios; _Right for the allocator source; _First and _Last for the range bounds; rep and ptr for the count block and stored object; handle for the GCHandle. The names with underscores copy the usual standard-library parameter names, and _Other is already used nearby. I could also rename the opaque callees like alc, bij, afj and awx, but their meaning is not clear enough to name them with confidence, so they stay as they are. Each renamed item is a parameter or method-local, so no call sites need updating. Even so, I should check that no caller passes these arguments by name, which would break if the names change.

A rename must keep every offset, cast, condition and call order exactly as it is, especially in the shared-pointer routine, where swapping rep and ptr by mistake would pass the arguments to awx in the wrong order. The existing behaviour tests should pass unchanged. A focused check that copying a shared RadarConfiguration still shares ownership, and that copying an empty one leaves both fields zero, would confirm nothing shifted.